The enums were reworked: WindowTypes now uses NotSet as its "no shape assigned" default, and these error limitations should be tagged as configuration problems. This file still uses the old members, so a backer's default shape can overwrite the new Backer's shape, and these errors are misclassified.

When a backer layer is loaded, a new Backer replaces m_oBacker. The shape chosen earlier is copied onto it only if m_eWindowShape differs from WindowTypes.None. The constructor and the XML fallback elsewhere now initialise the shape to WindowTypes.NotSet. Compared against None, that default would count as a real shape and be pushed onto the new Backer. I compare against NotSet instead, because NotSet is the sentinel this code now treats as "no shape chosen." The nearby comment still says "None", so its wording needs a look. Whether None still exists as a separate value also needs checking.

The two failure paths build Limitations with level Error. I set their type to LimitationTypes.Configuration instead of LoadData, which probably fits the enum set better. Anything that filters limitations by type should be checked too. A test should confirm two things. First, an unset shape never overrides the new Backer's shape, while an explicit shape is carried over. Second, both failure paths report Configuration at Error level.